When the results window is left with Back and then reopened in the same session, it comes back with stale content. QSO data from the earlier load piles up under the new data, and the grid may not rebind cleanly. Each opening should show only the current results.

Form3 loads by reading Output_fileName_3 into qso_data_ary and then binding DataGridView1 to TB. Back saves the position through save_posi_Form3 and then calls Me.Hide(), so the instance stays alive. When the form is shown again, Load appends to qso_data_ary without clearing it first. That makes the earlier QSOs pile up. Assigning the same kind of DataSource again can also leave the grid holding old columns. I'll clear qso_data_ary before reading the file. I'll set DataSource to Nothing before binding TB so the columns are rebuilt. Back will close the form instead of hiding it, so each open starts fresh, and the summary comment needs to say it now closes.

Form4 has the same pattern, so it gets the same DataSource reset and Close. Its title also reads Output_fileName_2 where the name in use is Output_fileName2, and that needs fixing too. Whoever opens these forms should be checked to make sure it creates a new instance once the old one is closed. A test should open the results view, press Back, reopen it, and check that the QSO count and the grid rows match one load, not two. It should also check that the title shows the file name.